The locale helper component has inspector fields that can override the language and country it reports. A stale value left in one of them quietly hides the device's real locale. The helper should always report what the device's current culture says, with nothing able to override it.

Right now AndroidLocaleHelper exposes public m_language and m_country strings. The language and country getters return these whenever they are non-empty, and only fall back to CultureInfo.CurrentCulture otherwise. Because the fields are serialized, a value typed into a scene or prefab persists silently. The device's real locale is then never consulted, and nothing at runtime shows why. I'm removing both fields along with the early-return checks, so each getter goes straight to the current culture.

I could keep the fields and hide them from the inspector, but that still leaves serialized data able to override the culture, so they go entirely. The class summary must drop its sentence about overrides. Existing scenes or prefabs probably hold orphaned serialized values that Unity will ignore, and any other code assigning m_language or m_country still needs a look. A test should pin down that the getters follow CurrentCulture. The invariant culture should give an empty language, and a neutral culture should give an empty country.